The map control detaches its handlers from the GPS controller in three places: disposal, swapping the dispatch control, and reloading GPS settings. Each place carries its own copy of the same eight unsubscriptions. The copies are kept in step only by hand, and the disposal copy already lists them in a different order and uses a different null check. A handler added later could easily be missed in one of the three places. That would leave a stale subscription that keeps the map alive or fires twice. All three paths should detach exactly the same set of handlers, with no change in behaviour.

Right now the class unsubscribes from the GPS controller in three places. Dispose checks that both DispatchController and DispatchController.GPSController are non-null, then removes the route, user add/delete, history, frequency status and placemarker handlers, plus the two SubscriberGPSStatusManager handlers. The control property setter does the same against control.GPSController when the old control is replaced. LoadGPSSettings does it against DispatchController.GPSController before rehooking. Its doc comment counts on the unhook to keep each handler subscribed once. All three lists hold the same eight handlers, but they are separate copies.

The risk is drift. Whenever someone adds a subscription on the GPS controller, they have to remember three removal sites. Missing one leaves a handler attached after dispose, or double-subscribed after a reload, because LoadGPSSettings relies on its unhook matching its hook. Nothing in the code links the lists together.

I'll add one private helper that takes an IGPSControl, returns at once if it's null, and otherwise removes all eight handlers. Each site will call it. Dispose keeps its outer check on DispatchController and moves the GPSController null check into the helper. The setter and LoadGPSSettings just pass their controller in. I'm putting the null check inside the helper so no caller has to remember it. A null controller has no subscriptions, so doing nothing is the right result. I also thought about driving the hook and unhook from a single table of handlers so they can't diverge at all. But the events have different delegate types, and the rehook code in LoadGPSSettings probably does more than subscribe, so a shared remove method is the smaller step. The hooking side stays as it is. It would still be worth checking later that its list matches the helper's.

Behaviour should stay the same. The order of removals changes in Dispose, but order doesn't matter when removing delegates. Removing a handler that was never added does nothing, so calling the helper on a controller we never hooked is fine. LoadGPSSettings already dereferenced DispatchController without a check, and that stays as it is. The helper still reads SubscriberGPSStatusManager without a null check, just as all three copies do now. So if that property can ever be null on a non-null controller, the behaviour is unchanged.

Nothing outside this file should need to change. The helper is private and uses the IGPSControl type that GPSController probably already exposes. I should confirm the property is typed as IGPSControl, or as something assignable to it, on both DispatchController and control.

For a test, I'd build the map with a fake IGPSControl that counts subscribers per event. After LoadGPSSettings runs twice, each event should have exactly one subscriber. After the control is swapped, the old controller should have none. After Dispose, the current controller should have none. I'd also cover a null GPSController for the setter and Dispose, and check that neither throws.